The camera class in the 3D application layer mixes two names for the same System.Numerics types. It declares aliases for Matrix4x4 and Vector3 at the top of the file and then uses them side by side with the real type names, sometimes in the same expression. A reader has to check each time whether an alias means something other than the standard type. It does not, and the duplication only adds noise. The camera code should use the standard System.Numerics names throughout, with no change in behaviour.

Today the file imports System.Numerics and also declares RRMatrix as an alias for System.Numerics.Matrix4x4 and RRVector3 as an alias for System.Numerics.Vector3. The aliases cover the public surface: View, ViewMatrix, ProjectionMatrix, PivotPointR and the Multiply parameter. They also cover the zoom math in the scale setter, the pivot-centering routine, the panning call through _target.Unproject, SetCameraPosition, and the pivot and clipping-plane code in Multiply. Meanwhile the backing fields _view and _viewMatrix are declared as plain Matrix4x4, and expressions like PivotPointR ?? Vector3.Zero already mix the two spellings. That mix is the confusion. Nothing in the file needs the aliases, because they point at exactly the types the file already imports.

My plan is to delete both using-alias lines and spell every use as Matrix4x4 or Vector3. The other route would be to keep the aliases and use them everywhere, including the fields. That would hide the fact that these are ordinary BCL types and would keep a project-specific name that someone has to look up. Since aliases are resolved at compile time to the same type, renaming changes no signatures in the compiled output. Callers that pass or receive Matrix4x4 through View, ViewMatrix, ProjectionMatrix, PivotPointR or Multiply are unaffected. Code elsewhere that wrote RRMatrix only had it through its own alias in its own file, because using aliases are file-scoped.

The edge cases are mostly about not changing the math by accident. In the scale setter the order of Transform calls matters: _view, then _viewMatrix, then _projectionMatrix. So does the division by the new value before the inverse projection, the zeroed Z, and the LookAt rebuild with UnitY as up. All of these have to stay exactly as they are, with only the type name swapped. The same applies to the translate-rotate-translate wrapping in Multiply and the pan expression that multiplies the backed-up view, the projection and CreateScale(_scale). InvertM and Extensions.Fix are extension helpers. They still bind because the receiver type is identical. Using the nullable form Vector3? for PivotPointR keeps the null checks working as before.

I also need to make sure no other Matrix4x4 or Vector3 is in scope that would make the bare names ambiguous. The file imports only System, System.Numerics and System.Collections.Generic, so the bare names resolve unambiguously to System.Numerics. The aliases most likely existed only to avoid such a clash, and there is none here.

The same kind of cleanup belongs in the sibling files of this namespace. One file aliases System.Numerics.Vector2 as _Vector2 for the brush-size tuple. Another aliases Windows.Foundation.Point as POINT for TooltipPosition. Both can move to plain names. In D3DApp, the delegate name SetOcclusionCollisionSolbeNortub is unclear and breaks the ...Stub naming the other delegates follow. It should become SetOcclusionCollisionStub, and the static field that holds SetOcclusionCollisionTeethmaster needs its type updated to match. For the Point file I still need to check that no other Point type is imported there before dropping the alias.

A compile of the project is the main check, since any missed alias fails to build. Beyond that, one test should pin the camera's behaviour. It should set a pivot and change the scale, then check that Position moves only in X and Y and that the pivot's projected screen point stays put. A second test should call Multiply after RememberRotateSettings, then check that it returns true and rotates about PivotPointR.